When meters are reordered, the on-screen tab header list is updated from a background thread about 1.8 seconds after the connection list changes. This can crash or misbehave because a bound collection is changed off the UI thread. The delayed move should happen on the UI thread.

Today UpdateMetersLists updates the connection service's list right away. It then schedules MoveItemInList on FlatTabHeaderList through Task.Delay(1800).ContinueWith. That continuation runs on a thread-pool thread, and the comment says so. FlatTabHeaderList is a BatchObservableCollection that the view is probably bound to, so its change notifications fire on a non-UI thread. WPF-style bindings usually throw or corrupt state when that happens. I want to keep the 1.8 s delay as it is and only marshal the move back onto the UI thread.

The class already holds _dispatcherHelper, so I wrap the call in CheckBeginInvokeOnUi. I could instead pass TaskScheduler.FromCurrentSynchronizationContext to ContinueWith. That only works if this method is always called on the UI thread, and the dispatcher helper does not depend on that. A test should check that the collection change happens on the dispatcher thread after the delay and that the final order matches the positions given.